Invoice printing in the outpatient print GUI has two faults. After the registration-invoice branch prints, execution falls through into the electronic-invoice logic below it. Separately, the amount total throws when decimal3 or decimal4 is empty or null. Registration invoices should print once and stop, and missing amounts should count as zero.

In the print entry method, the branch that calls m_mthPrintRegInvo(dtSource) closes without leaving the method. Control then reaches the "电子发票打印" section and the rest of the normal invoice flow. A registration invoice therefore probably gets processed a second time by logic that was never meant for it. Returning right after that block keeps the registration path on its own, and it is simpler than guarding the electronic-invoice code with an extra flag. I still need to check whether anything after that point, such as cleanup or state updates, must also run for registration invoices.

In the amount calculation, Convert.ToDecimal on dr["decimal3"] and dr["decimal4"] throws when the value is DBNull or empty. That probably happens for invoice types that don't fill those columns. I'm switching those two to clsOpdPublic.m_decConvertObjToDecimal(...ToString()), and I assume it yields 0 for blank input; that needs confirming. decimal1 and decimal2 stay on Convert.ToDecimal. The existing fallback to decimalsum when the total is zero is unchanged. Tests should check that a row with null decimal3 or decimal4 sums without error and still falls back to decimalsum, and that printing a registration invoice never enters the electronic-invoice path.